When the build does not define VIEWS, the project management module registers no views, view parts or project actions, so the application starts with nothing to show or open projects from. We want the projects view, with its project list and the actions to open a project from that list and make it the active project, to be available in every build. The files and reports views and the other project panels can stay behind VIEWS until they are ready. This matters because opening and switching projects is the basic workflow and cannot depend on an optional build symbol.

Right now every IView registration sits inside the #if VIEWS block, along with all the IViewPart singletons, their IViewPartMetadata entries and most of the IAction registrations. A build without that symbol resolves empty collections for all of them, so there is no projects view, no project list, and no way to open a project or set it as active. The projects list is the minimum the module needs to be usable, so it should not be hidden behind a symbol meant for features that are still in progress.

I don't want to drop the VIEWS guard entirely or define the symbol by default, because that would also bring in FilesView, ReportsView and the project statistics and attributes panels. I want only the slice the projects list needs: ProjectsView.ProjectsView as a transient IView, ProjectsView.ProjectsListViewPart as a disposable singleton IViewPart, its ProjectsListViewPartMetadata, and the OpenProjectFromListAction and SetActiveProjectAction actions. Each of those registrations moves outside the conditional regions. The action block is the one awkward spot. OpenContainingFolderAction sits just before the two list actions and stays under VIEWS, so I close the #if after it and open a new one before AddFilesAction. That is a little untidy, but it avoids reordering the action registrations more than needed.

The comment says the parts must stay paired with the metadata entries, which probably means they are matched by position. So I move the list part and its metadata together to the front of their groups, ahead of the VIEWS block. With VIEWS defined, both groups still hold the same twelve entries, only reordered the same way. Without it, each group holds exactly one entry. I keep the part as AppendDisposableCollection with Lifestyle.Singleton, so it is still shared by every view and disposed with the container.

One risk is that ProjectsView probably also expects the project analysis statistics, confirmation statistics and attributes parts, which stay gated. I need to check that the view tolerates those parts being missing when VIEWS is undefined rather than throwing during composition. OpenProjectFromListAction and SetActiveProjectAction may also depend on services registered elsewhere under VIEWS, and those dependencies need a look too. The files for these types probably need their own VIEWS guards adjusted so they compile in both configurations. The "twelve parts" comment describes only the VIEWS build now and may be worth rewording.

A test should build the container without VIEWS and verify several things. Resolving IView should yield exactly one ProjectsView, and a second resolve should return a new instance. Resolving IViewPart should yield the single ProjectsListViewPart, the same instance on every resolve, paired with ProjectsListViewPartMetadata. Resolving IAction should include OpenProjectFromListAction and SetActiveProjectAction but not OpenContainingFolderAction. The container's own verification should also pass. With VIEWS defined, the test should confirm that the part and metadata counts still match and that each part still lines up with its metadata.